The plugin code still lives under the DraroDex.Plugins.LANVIRIA namespaces, but the plugin is being moved to DraroDex.Plugins.OSS across the project. Until every file follows, references between files stop resolving and the plugin will not build. The past-event filter section view model is one of these files. It needs to sit in the OSS namespace and import only OSS namespaces, including only those it really uses, so the project compiles under one consistent name. Its behaviour must not change.

PastEventFilterSectionViewModel is a partial class deriving from AIPluginViewModel and implementing IDisposable. It is declared in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels and imports a long list of LANVIRIA namespaces: Common, Logs, Utitlity, Domain, several request and response namespaces, the alarm-item and section-alarm view models, Properties, ViewModels and Views. Other files are switching their namespace declarations to DraroDex.Plugins.OSS. Once they do, every LANVIRIA using in this file points at a namespace that no longer exists, so the build breaks here.

I am doing a plain rename: each namespace declaration and using moves from LANVIRIA to OSS with the same sub-path. I could keep the old namespaces alive with aliases, or leave this file behind. Both would leave two names for the same code and make a partial class risky. The parts of a partial class only merge if they share a namespace. If this part kept the old namespace while another part moved, they would quietly become two separate incomplete types. So the namespace line has to match whatever the other parts of PastEventFilterSectionViewModel declare.

While rewriting the imports, I am also dropping four of them: the CameraResponse, MatchingBehaviorResponse, NodeResponse and ServerResponse response namespaces. Under OSS these probably either don't exist or supply nothing this file uses. A using that names a missing namespace is a compile error, and an unused one is only noise. Before removing them I still need to confirm that no camera, node, server or matching-behaviour response type is referenced in the body. If one is, I keep that single import under its OSS name.

Other places need a look too. XAML x:Class values and clr-namespace mappings, the project's root namespace (which decides where the Properties resources land), and any string-based type names all carry the old name. Reflection and Newtonsoft.Json are both in use around here, so serialized type names or reflected lookups could still expect LANVIRIA. The check I want is a clean build with no remaining occurrence of LANVIRIA in code or markup. I also want a quick run that confirms the past-event filter section still opens and loads data, which shows the partial parts still combine into one type.